The static accessor for the level-of-the-day service on `GCS` is misspelled `LevelOfThDayService`, with the "e" missing from "The". It doesn't match its own type name, `LevelOfTheDayService`, and every caller has to repeat the typo. That makes the code harder to search and easy to get wrong when writing new tests or features. The accessor should be named correctly everywhere it is used, and the behaviour of the service should stay exactly the same.

Right now `GCS` exposes the level-of-the-day service through a static property spelled `LevelOfThDayService`. Its type is `LevelOfTheDayService`. The property is assigned during service setup and listed among the saveable services. Game code reads it in several places: the objective counter for `LevelOfTheDayPassed`, the level state that sets `LevelOfTheDayCoins` and calls `Finish`, the daily tasks' new-day handling, and the menu that builds the level-of-the-day button. Tests use it too, including the round-trip test in this file, which calls `Finish(0)`, records `CurrentLevelOfTheDay` and then asserts `IsFinished`, `LevelsFinishedNum` and the current level after reload.

The fix is a straight rename of the property to `LevelOfTheDayService`, with every reference updated together. Keeping an alias under the old name would leave the typo in the codebase for no real gain, so I won't add one. Reusing the type's name for the property is fine in C#. Inside `GCS` the assignment `LevelOfTheDayService = new LevelOfTheDayService()` still resolves: the left side is the property and the `new` expression names the type. The order of the `ISaveable` array stays the same. It is probably safe to assume no saved data is keyed by the property name, but that is worth a quick look in the persistence code.

No test needs to change in what it checks. The existing tests in this file and the level-choice test should compile against the new name and assert the same values. A build with no leftover references to the old spelling is the real check.